Callers keep casting lookup results to IContainerComm (the object item info dialog here, and documents or library entries elsewhere) even though these lookups always yield containers. The return types should say so, letting tests and callers reach container members directly without casts.

In this test, the object item info dialog comes back as `info`. The test then casts it to IContainerComm just to call GetCommChildren<ObjectItemViewSpec>(true) and take the first panel. The cast exists only because the declared type of `info` is probably broader than a container. The same pattern shows up in other tests, around GetDocument and GetCommFromGuid. Once the lookup that produces `info` hands back a type that already carries the container members, the cast is redundant. I can call `info.GetCommChildren<ObjectItemViewSpec>(true)` directly.

I prefer narrowing the return type over keeping the casts. A wrong type then fails at compile time rather than as an InvalidCastException at run time. `info` must still expose ControlProxy, which the test uses right before, so I need to check that its declared type keeps that member. The test's assertions do not change: the dialog is not null and visible, the panel's proxy is an ObjectItemInfoPanelWinProxy, and it sits on a TabControl. Together with compiling without the cast, they pin down the behaviour.